The splitter module code in CALSARIX.Draw.Modules casts its orientation to int and back in several places. It does this when it reads the "orientation" attribute, when it sets the initial SplitPosition, when it resizes module1 after visibility changes, and when it recomputes Percent after the splitter moves. The casts add noise and make the comparisons hard to read. They also hide type mistakes the compiler could otherwise catch. I want the orientation handled directly as an Orientation value everywhere. Behaviour must stay exactly the same: "horizontal" gives Horizontal and anything else gives Vertical, and sizes stay the same.

Today the constructor picks between (int)Orientation.Horizontal and (int)Orientation.Vertical in a conditional, then casts the result back to Orientation before assigning SplitterOrientation. Every later test compares (int)SplitterOrientation with (int)Orientation.Horizontal. These tests are the SplitPosition initialisation, the two visibility branches that set module1's Width, and the splitter_SplitterMoved handler that computes Percent and resizes module1. The round trip through int buys nothing. Enum equality works directly, and both arms of the conditional already have the same enum type, so the ternary can yield an Orientation with no cast. The int form reads as if something numeric were going on. It would also accept a comparison against an unrelated integer without complaint.

I will change all of these sites together rather than only the assignment. Leaving mixed int and enum comparisons would be worse than either style alone. Semantics don't move. The attribute check is still an exact Equals("horizontal"), so a missing attribute or any other text still maps to Vertical. The Percent arithmetic, the truncating division and the SplitPosition > MinSize guard stay as they are. The cast removal should not alter the numeric results.

I should check that SplitterOrientation is declared as the same Orientation type these literals come from. If it were a different enum with matching names, the direct comparison would not compile, and I'd rather find that out than cast it away. A test should pin the mapping from attribute value to orientation: "horizontal" gives Horizontal, and "vertical", an empty string or a missing attribute give Vertical. It should also check that Width 800 and Percent 30 give an initial SplitPosition of 240. Finally, a SplitPosition of 333 on a Width of 1000 in horizontal mode should set Percent to 33.